In the item popup setup in ItemBaseUIHandle, the local holding the item's display name is just called `str`. It sits right beside `desStr`, so it is unclear which label each string feeds. The local should have a descriptive name so the code is easier to read and maintain, with no change in behavior.

Right now the method sets the icon and then fetches the object's name with CommonUtil.GetObjectName(objectType, typeId). It stores that name in a local called `str` and assigns it to ItemBasicPaopaoDesOneLabel's Text. A few lines later the description from StrDict.GetObjectDesc goes into `desStr` for ItemBasicPaopaoDesTwoLabel. The generic `str` breaks the naming pattern and hides that it is the name. I'll rename it to `nameStr` to match `desStr`. That keeps the local, which reads better than inlining the call into the assignment.

This is a pure rename inside one method. Both the declaration and its single use in the label assignment must change together. The quality color call and the description handling stay as they are. Nothing outside the method refers to this local, so no other code needs touching. A test would only need to confirm that the first label still shows the object name and the second still shows the description.